The NodeSequence class has two public methods with a misspelled name, "Firstt" instead of "First" (PosHitsFirsttNode and IsOnFirsttNode). The typo makes the API harder to read and search. The methods should be spelled correctly, and every caller should keep behaving as it does now.

Both NodeSequence methods take the first character of `sequence` as the key for the first node and raycast from the given point. `PosHitsFirsttNode` checks whether the point hits that node. `IsOnFirsttNode` is true only while the first node is still the target and the point is on it. The bodies are fine. Only the names carry the doubled "t". I am renaming them to `PosHitsFirstNode` and `IsOnFirstNode` and leaving the logic and the comments as they are.

Renaming breaks any caller that uses the old names. TMTGame uses both. It calls `IsOnFirsttNode` when deciding whether a first touch starts the game through `StartGamePart2`. It calls `PosHitsFirsttNode` to skip `SaveUndo` at the first node, so an undo never goes back past the start. Both call sites need updating. Other callers, such as scene event bindings that use the name as a string, probably need a search as well, because the compiler would not catch them.

No behaviour changes, so a successful compile is the main check. A quick play-through should still confirm that touching the first node starts the game and that undo never goes back past the start.